In the treasure-box result rendition, the local holding the first treasure reward has an unclear, type-echoing name (`dRRewardItem`). It should read plainly so the gold-pop code is easier to follow. Behaviour must not change. This goes along with similar naming cleanups in the battle code.

In this method, when the first entry of `GotTreasureRewards` has type `Item`, the code casts it with `as` to `DRData.DRRewardItem` and stores it in a local called `dRRewardItem`. If the item type is `Gold`, it fills `RefPopGoldEffectLabel` from the localized "Result_TreasureBox_Gold_Pop" string and the reward `Amount`, then resets and plays the tween. The name just repeats the type's prefix and capitals, which is awkward to read. I'll rename it to `rewardItem` and update its two later uses, the `Item.Type` check and the `Amount` argument. The cast, the conditions and the label format stay exactly as they are.

This is a rename only, so I won't fix the things nearby. The existing comment already says an empty reward list throws. The `as` cast would also give null if the type tag and the runtime class ever disagreed. Both stay as they are. The other renames in this cleanup (`escapeCmd`, `max_num`, `waveIndex`) follow the same approach. No test needs to change: existing gold-pop behaviour just has to keep showing the same text.